Several screens in this form misbehave. The mercenary-posting option list should show how much each choice on a requirement row adds to the posting's fee, not a full fee worked out from mismatched inputs. The consort helper's result window should grow in and then show its rows, instead of staying in its opening state. The プレイ評価 total should be the sum of every row it lists, not only the stage points. The trial build has no ranking, so neither the ranking screen nor score registration should run from the play-rating screen there. The team registration prompt should still appear.

Right now `GetMercenaryRequireCost(int period, int cost)` is the real fee formula: `value1_` times the period plus one, times the cost rank plus two, halved and rounded down to 50s. The parameterless overload in the other file passes `list1_[0]` and `list1_[1]` to it. The option list also draws from the two-argument version. Its arguments read as a period and a cost, while the drawing code thinks in rows and options, so the figure beside each option is probably a whole fee, or one built from the wrong pair. I'm moving the formula into the parameterless overload. The two-argument overload becomes (row, option): it sets `list1_[row]` to the option, takes the fee, puts the old value back, and returns the fee minus the current fee. That gives a true "what this choice adds", and the currently chosen option shows 0. Rows other than 0 and 1 don't enter the formula, so they show 0 too. I could instead write out a delta formula for each row, but that would copy the rounding and could drift from the fee itself. The callers of the two-argument form still need a look to confirm they pass a row and an option. Because `list1_` is mutated briefly, I must make sure nothing on the worker thread reads it during drawing.

For `TYPE_CONSORT_RESULT`, the update handles the rating and button rows, but nothing moves `mode_` out of `MODE_OPENING`. The drawing code grows the window by easing over 10 frames, with `OPENING_FRAME` only as the easing's edging. So I'll count `frame_` while opening and switch to `MODE_RUNNING` once it reaches 10. The drawing comment gets corrected to say 10 frames as well.

The play points have a similar mismatch. `GetPlayPoint` sums only the stage terms: achieve ratio over 100, plus 100 for each clear. `GetPlayPointDetails` copies that total into row 0's points, while the creature and other rows add their own points. So the total shown in mode 2 and registered with the score leaves those rows out. I'll have row 0 build its points from the stages directly, and make `GetPlayPoint` the sum of `row[1]` over every details row. That way the displayed rows and the total can't disagree.

In the trial build, the ranking is absent elsewhere. Yet the minstrel path's key handling still calls `ThreadStart(9)`, and `UpdateMinstrel` opens `RankForm` for choice 0 and registers the score for choice 1. I'll keep both of those out of the trial build and still return true, so the key is consumed. The team-registration check used to be reached by any choice that fell through. It is now tied to choice 1, so choosing ranking in the trial build doesn't push a dialog by accident.

Tests should pin down several things. The option delta should be 0 for the chosen option and for rows past 1, and positive deltas should follow the 50-rounding. The consort window should reach `MODE_RUNNING` on frame 10 and not before. `GetPlayPoint` should equal the sum of the detail rows when creature rows are present. In the trial build, neither choice should start mode 9 or open `RankForm`, but an unregistered team choosing 1 should still get the registration dialog.